Nothing checks what "Clear all" on the settings screen actually does, so it could wipe the wrong fields or leave the server options inconsistent without anyone noticing. A test should pin down which fields are emptied, which keep their values, and what state the server selection ends in.

The existing tests already use OnSettingsScreen, Fill and Fields to drive the form and read its values as one string array, so I can reuse that pattern rather than asserting control by control. I fill every field, switch radGmail on, press btnClearAll with PerformClick, and compare the whole Fields snapshot against one expected array. Comparing the full array makes the test catch both fields that wrongly survive and fields that get wiped when they shouldn't.

The expected array is the behaviour I want to lock in. The main entries come back empty. Several keep values: "reply@example.com", "utf-8", some True/False flags and "mail.log". Whether each of those survives from Fill or is reset to a default still needs a look against the button's handler. I select Gmail first because that preset probably disables the server box, so the reset only shows if the button puts radCustom back on and re-enables txtMailServer. I also check that cbxMaskPassword ends up ticked, so a cleared form never shows the password in plain text.